Several methods in the main form still use throwaway local names such as s, x, S1, S2, D1 and D2. This makes startup argument handling, the time-of-day greeting, the saved-folder list and the folder path display harder to read than the rest of the code, which uses descriptive Turkish names. The feedback link handler also keeps a temporary variable it does not need. I want these locals renamed to say what they hold, and the handler simplified, in line with the file's naming style. Behaviour must not change, because this is a readability cleanup only.

Right now the startup branch reads the command-line argument from Genel.ParametreyiAl() into a local called s. It checks it for "uninstall", for the " -|?|" suffix, for "Merhaba", and for the presence of "|". Selamlama stores DateTime.Now.Hour in x and maps ranges to greetings. The folder-list builder keeps the pinned folders in S1 and the other folders in S2, and the path display holds the Documents and Desktop paths in D1 and D2. These one-letter and numbered names say nothing about what they hold. The surrounding code already uses names like Yükseklik, AktifKlasör and Klasörler, so these locals stand out and slow down anyone reading the logic.

My plan is a pure rename of locals. s becomes Parametre, x becomes Saat, S1 becomes Sabitler to match the Sabitlenmiş: true argument, and S2 becomes Diğerleri to match the Lbl_Diğerleri section it fills. D1 becomes BelgelerYolu and D2 becomes MasaüstüYolu, because they are replaced with "Belgeler" and "Masaüstü". I considered renaming D as well, or pulling the path-shortening into a helper. I'm leaving D alone to keep the scope tight, since its meaning follows from AktifKlasör one line earlier. A helper would be a structural change, not a readability one.

In Lbl_GeriBildirim_Click the Adres local is used only once, so I inline Dradeto_Adres.GeriBildirimMailAdres into the mailto string. The resulting string is built from the same pieces in the same order.

The edge cases are all about preserving semantics exactly. In the parameter branch, s is reassigned after the suffix is stripped, so Parametre must be reassigned the same way. The "Merhaba" comparison and the KopyaÇaliştir call must then use the stripped value, not the original. The greeting conditions have to keep their exact bounds: > 4 && < 10, > 9 && < 17, > 16 && < 22, and > 21 || < 5, plus the "Hoş geldiniz." fallback. In the folder builder, every reference in both loops, the Count check that sets Lbl_Diğerleri.Top, and the combined empty-list checks that pick the label texts must all switch to the new names together. One missed reference would either fail to compile or, worse, bind to a different variable.

Because Diğerleri reads like a field or control name, I need to make sure no member of the form already has that exact name. A local would shadow it silently. Lbl_Diğerleri is different, so it does not clash, but the rest of the class still needs a look. The same check applies to Saat, Sabitler and Parametre. Nothing outside these methods should need to change, since only locals are affected.

No behaviour is supposed to change, so any test should confirm equivalence. The greeting should return the same string at hour boundaries such as 4, 5, 9, 10, 16, 17, 21 and 22. Startup should treat "uninstall", "Merhaba -|?|", a path ending in " -|?|", an argument without "|", and an argument with "|" exactly as before. The folder panel should lay out and label itself the same for no folders, only pinned folders, only unpinned folders, and both.